The installer code is full of casts that do nothing: integer literals cast to int, flag constants cast to the type they already have, bitmaps cast to Image, and enum or status values cast to int or uint just to compare them. They add noise, set off analyzer warnings, and make the places where a type really matters harder to spot. The casts should go across the installer, with behaviour unchanged: the same registry values, the same IIS AuthFlags, and the same branch decisions.

In this file the event-log setup writes MaxSize and Retention through RegistrySetValue using the literals 0x200000 and 0x00, each cast to int. A hex literal of that size is already an int, so the cast does nothing. The IIS code does the same with the authentication flags. It ORs MdAuthAnonymous and MdAuthNt into the existing AuthFlags and casts the result to int. It also assigns MdAuthBasic, MdAuthNt or MdAuthNt | MdAuthAnonymous to entry.Properties["AuthFlags"].Value, again through an int cast.

The one real risk is that both the registry value and the property Value probably take object, so the boxed type is what reaches the registry or the metabase. Dropping a cast is only harmless if the operand is already int. For the literals that is certain. For the MdAuth constants I still need to check that they are declared as int and not uint or an enum. If they are not, dropping the cast would store a different type and could change the registry value kind or break the IIS write. The assignment into the int authFlags would also stop compiling. So I remove these casts only after confirming the declarations, rather than adding a blanket rule.

The same cleanup runs through the other installer files. Bitmap-to-Image casts go, since Bitmap already derives from Image. The uint cast on StatusCode.Canceled goes if it is already uint, which I still need to check. Paired int casts on enum comparisons like ControllerMode against ControlMode.Normal also go, because both sides share the enum type. A check should confirm that MaxSize and Retention are still written as DWORDs, that AuthFlags stays an int with values 2, 4 and 5 as before, and that cancel and remove branches still behave as they did.